Large pawns still turn in place even though they are supposed to avoid it. The rule is that a pawn with sub-pawn composition, or with a half radius above 1.5, should avoid static facing rotation. In practice the size part of the rule has no effect: a pawn whose collider radius is above 3 still gets the in-place turn, and it looks wrong on big units. The size check should use the pawn's actual collider radius.

In the pawn's initialisation, AvoidPawnFacingStaticRotation is computed from definition.SubPawnComposition and HalfRadius > 1.5f. AvoidUnitFacingStaticRotation is derived from it, together with the hero capability profile and ForceAllowUnitFacingStaticRotation. Both assignments come before the block that sets HalfRadius from SphereCollider.radius / 2f. So the comparison reads whatever HalfRadius held before that block, which is probably its default, and never the real collider size. The composition part of the rule works, but the size part is effectively dead. The fix is to move both assignments to just after HalfRadius is assigned and before SetDummy. Their formulas stay the same. I'd rather reorder than compute radius/2 inline in the flag, because that would duplicate the radius logic and could drift if the default-radius path changes. The unit flag has to move too, because it depends on the pawn flag.

I still need to check whether anything between the old position and the new one reads either flag, for example RegisterSubPawns. A test should configure a pawn definition with SphereColliderRadius 4 (half radius 2), spawn an army, and assert AvoidPawnFacingStaticRotation on its first pawn. Afterwards it should reset the radius so other tests are not affected.